The stats popup's "time since prestige" entry shows the hour-of-day of the last prestige instead of how long ago it happened. It should show the hours elapsed since the last prestige, and 0 when the player has never prestiged, so the stat means what its title says.

Right now PopupStats fills the "hour" replacement with `lastTimePrestiged.Hour`. That is just the clock hour component of the timestamp, a value from 0 to 23. It has nothing to do with elapsed time. A player who prestiged yesterday at 3pm sees 15, whatever the current time is. The title key is "time_since_prestige_title", so the intent is clearly a duration.

I'll compute the elapsed time as `MainGame.GameNow - lastTimePrestiged` and pass `TotalHours` to `MathTools.CreateFriendlyNumString`. I use the game's clock rather than `DateTime.Now`, so the stat stays consistent with the rest of the game's timekeeping. The edge case is a player who has never prestiged, where the field is probably still `default(DateTime)`. Subtracting that would give an enormous hour count, so I show 0 in that case.

`TotalHours` is a fractional double. I still need to check how CreateFriendlyNumString formats fractions and whether the "stats_time_since_prestige" string expects a whole number. A test should pin down three cases: default timestamp shows 0, a prestige two hours ago shows about 2, and the result no longer follows the clock hour.